On step 2 of the output-settings wizard, the page should show only the group for the naming mode that is checked. When 按名称文字 (the default) is chosen, that means the name-scanning list. When 按图块属性 is chosen, it means the attribute-block picker and its mapping grid. Today the groups do not follow the radio buttons. Moving between steps can also leave the new page not showing. Reopening saved settings that name files from a block attribute brings back the mapping but not the mode, so the next 完成 quietly switches naming back to text.

When the wizard moves between step 1 and step 2, it inserts the new page at index 1 and then removes the old one. That keeps the tab control from ever being empty, but nothing selects the inserted page afterwards. Whether that page actually ends up showing is left to how the tab control settles after the removal. Controls on a page that isn't shown report Visible as false, so the tests can't observe the step's controls reliably. I'll set SelectedTab to the inserted page before removing the old one, in both the 下一步 and 上一步 branches. Then checkBox3 on tabPage3 should read visible at step 1 and again after going back.

The mode toggle itself is missing. rdoSetOutputDir_CheckedChanged has an empty body. I'll make it show gbSetAuto and hide gb_BlockList when rdoSetOutputDir is checked, and do the reverse otherwise. Because the radios are grouped, checking rdoSetAttri clears rdoSetOutputDir and runs the handler again, so one handler covers both directions. Since 按名称文字 is the default, gbSetAuto has to start hidden, which needs setting in InitializeComponent.

Restoring settings is the other gap. When OutSetting is "0" and a fieldpattern node exists, the loader restores blockName, lblCurBlockName and the grid, but it leaves the radio alone. LoadXML then writes the setting from the current mode, so a later save would no longer be "0". Checking rdoSetOutputDir inside that branch fixes this. I'll only do it when fieldpattern is present, because with no mapping there is nothing to name from. A side effect is that the handler will also flip the group visibility on load, which is what I want.

The tests should pin down four things. First, checkBox3 is visible at step 1 and again after stepping back. Second, at step 2 in the default mode, btnScanNames and dataGridView1 show and btnGetCur_C3DPatternBlock does not; I'm assuming btnScanNames sits in gb_BlockList and the picker sits in gbSetAuto, which needs a check. Third, checking rdoSetOutputDir swaps them so that dataGridView2 shows, and checking rdoSetAttri swaps them back. Fourth, in the reload test, rdoSetOutputDir must already be checked after loading, instead of the test checking it by hand. Then LoadXML must still write OutSetting "0".